The Clientes → Grupos window opens with its group grid, client checklist, search box, "only this group" checkbox and buttons, but nothing behind them works: the buttons do nothing and the filters do not filter. Users should be able to create, rename and delete groups, check clients into a group and save, filter the list by text or by membership, and close with a prompt if changes are unsaved. A group that still has clients must not be deletable. Each group change should leave a row in the Auditoria table under the session user, so there is a record of who did what.

The builder for the groups dialog creates all the controls: the grid of groups, the checked list of clients, the search TextBox, the "solo del grupo" CheckBox, the summary label, the "Guardar clientes" button, the three ABM buttons (brNuevo, brModificar, brEliminar) in panelABM, and bCerrar in the footer. The ABM buttons and Cerrar go into their panels as locals, though, and nothing holds on to them for wiring. So the window draws correctly but stays inert. The open path also ends in AdministrarGruposClientes, whose call already turns a negative client id into 0 so that no group is preselected.

The behaviour I need already exists in EditorGruposClientes, EstadoGruposClientes and VentanaGruposClientes: loading groups, selecting one, showing the clients with a counter, filtering, saving memberships, confirming before leaving, and the New/Modify/Delete handlers. I would rather feed those real controls than rewrite the handlers as lambdas inside the builder. So I keep every control the editor needs in one small EstadoGrupos holder. The builder fills in the ABM buttons and Cerrar as it creates them. A separate GuiGruposClientes then builds the editor from that holder, hooks each event to the matching editor method, and exposes SeleccionarGrupo so the caller can load the groups with the requested id selected.

Some wiring details matter. The editor's delegates point back at its own methods (MostrarContador, MostrarClientes, CargarGrupos, ConfirmarCambios, ModificarGrupo), and reloading or saving goes through the shared EstadoGruposClientes, whose formPrincipal is set to the owner form. The dialog is found with FindForm on the grid, so the grid must already sit inside the form when GuiGruposClientes is constructed. Otherwise the FormClosing hookup has no form to attach to. grupoSeleccionadoId has to return 0 when the grid has no CurrentRow, for example an empty list or one just cleared. Clients are reloaded before SeleccionarGrupo is assigned, so the Clientes list is filled before any group selection tries to tick them.

For the audit trail I am adding RegistrarAccion(tabla, registroId, texto) on frmPrincipal. It inserts one Auditoria row with Sesion.UsuarioId, the table, the record id, and the text in both Accion and Detalle. The editor probably reaches it through the owner form it already holds, but the call sites in the editor still need a look, so that each create, rename or delete writes exactly one row and a save of memberships writes none, or whatever the intended count is.

Whether a group with clients is refused for deletion is decided in the editor's delete handler, not in the wiring. I need to check that it shows a notice and returns before it asks for confirmation. The empty-group path should ask with Yes/No and delete only on Yes.

A test should drive the window only through its own controls. It creates "Mayoristas" with "＋ Nuevo", renames it to "VIP" with Modificar, checks Perez and Gomez, and presses "Guardar clientes". Typing "gom" should leave one item, and checking the membership box should leave two. Cerrar then closes. Afterwards the database should hold a single group "VIP" with Gomez and Perez in it, and two GruposClientes rows in Auditoria. A second test opens the window preselecting Perez's group. Eliminar there should only raise a notice. Selecting the empty group and answering Yes should delete it and leave the other group in place.